Reopening the mission list after leaving it on the second row leaves two rows highlighted, though the list should always open on the first row alone. Switching to the free Robin also keeps the previous ship's armour, cargo and fuel maximums instead of the Robin's own 10.

When the main menu enters the mission hub, it sets the section and calls SetMissionMenuHighlight(0). Judging by the stale second row, that call probably only marks the requested entry and does not reset the others. So I want destinationPlanetHighlighted cleared before it runs. Doing this at the entry point is simpler than tracking every exit path. BuyAndSelectRobin only changes CurrentShip, and its comment states that the maximums keep their current values. I'll make it set ArmorMax, CargoCapacity and FuelMax back to 10 inside the existing guard, so reselecting the Robin while already flying it still does nothing.

The tests should pin both cases. After Down, Q and Enter, the highlight array must equal true followed by four falses. After switching back to the Robin, CurrentShip is Robin, cash stays 50000, and CargoCapacity, ArmorMax and FuelMax each equal 10.